The WMX test passes as soon as any row in the received-message grid has Data containing "100234". A row from some other source with that data would still make it pass. The check should confirm that the reply came from the expected source, so the test proves the right device answered.

Right now the test clicks SendButton with BinaryDebugCheck on. It then waits until some row in RxMessageView has a Data cell containing "100234". The check ignores where the row came from, so a message from another source with that text would satisfy it. That could happen if the sent message is echoed or shown back in the receive view, which probably needs a look. In that case the test would pass even when nothing replied. The grid also has a "Source" column, and the reply I expect should come from a source starting with "0001".

So I am tightening the predicate to require both the Data match and a Source value starting with "0001". I keep the same empty-string concatenation so a null cell does not throw. VB's non-short-circuit And is fine here because both sides are cheap and null-safe. The SerialViewer visibility check and hiding WMX afterwards stay as they are.